In the file moving service's configuration setup, a local variable holding the root destination paths watcher is named in PascalCase, like a type or property. That breaks the C# naming convention for locals, confuses readers, and may trip style analyzers. Rename it to camelCase without changing behavior.

When configuration sections arrive, the method builds a MongoDatabaseClient and then a FileSystemRootDestinationPathsWatcher that reads from ConfigurationHelper.FileMovingServiceConfigurationDirectory. It stores that watcher in a local named RootDestinationPathsWatcher, passes it into a new RootDestinationPathsManager, and uses the manager to construct the FileMovingRulesManager. It then returns the result of TrySetConfiguration. The local's name is almost identical to the type name FileSystemRootDestinationPathsWatcher and looks like a member or type reference, which makes the code harder to read.

The fix is simply to call it rootDestinationPathsWatcher and update its one use in the RootDestinationPathsManager constructor call. The variable is local to this block, so I only need to check that no other local in the method already uses the new name. Object construction, ordering, and the catch for Errors.RootDestinationPathsConfigurationException all stay the same. No new test is needed. The existing configuration tests should still pass, and a clean build confirms the rename is complete.